The folder-snapshot viewer's panel code has several misspelled or unclear names that make it harder to read and use. The public event is spelled OnFileOppened. The method that clears a panel's status bar is spelled UnooltipNode. The stored snapshot file sits in a designer-style field called File1. In the double-click handler, a DirectoryInfo is held in a local named as if it were a file. I want these names spelled correctly and made descriptive, with callers updated to match, and no change in behaviour. Subscribers and readers should see sensible names.

Right now the panel has a public event, OnFileOppened. The open-file button handler raises it with no null check, after it records the chosen file, sets fileNameLabel and attaches a tooltip with the full path and last write time. The chosen file goes into a private FileInfo field named File1, and a property getter returns it. UnooltipNode clears statusLabel and its tooltip. BindTo calls it on both panels when the tree loses focus. The double-click handler builds a DirectoryInfo from the node's absolutePath, and the local holding it is called file.

None of this is a logic bug. It is naming, and the misspellings are on a public surface. OnFileOppened is the event the main form subscribes to from both panels, so I rename it to OnFileOpened and update both subscriptions. I also fix the doc comment that names it. UnooltipNode becomes UntooltipNode, and I update the two calls in the Leave handler. That method may have callers elsewhere, which I still need to check. File1 is declared in the designer partial. I rename it to file there and in every use: the label text, the tooltip, and the property getter.

Renaming the field to file clashes with the double-click handler's local called file. That local is really a DirectoryInfo, so I rename it dir, which also says more clearly what it holds. I chose these names instead of keeping the designer's number suffix because a number suffix hides what the field is for. Elsewhere I fix the spelling of GetShortDecription to GetShortDescription. I also rename a loop variable fle to file. Anything that implements or calls the description method has to follow, and the interface it comes from probably needs the same fix.

Nothing about behaviour should change, so the build is the main check. A quick test should confirm that picking a file in either panel still raises OnFileOpened once, that the label and tooltip still show the file name, full path and last write time, and that leaving the tree still clears both status bars.